The settings form code is cluttered with redundant casts. Trackbar values are cast to int before being formatted into labels. Stored material values are cast to double before rounding, and disposables are cast to IDisposable before disposing. The aim is a cleanup with no change in behavior.

The ValueChanged handlers for trackBarSpecularPower, trackBarReflect and trackBarRefract write each slider's Value into a label by casting it with (int) first. A TrackBar's Value is already an int, so the cast is noise. Dropping it leaves the label text as it is, including the "%" suffix on reflect and refract. trackBarRefractIndex_ValueChanged comes next in the file, and I still need to check whether its body has the same pattern. It probably scales the value for display, so any cast there may be meaningful, and I'll leave it alone unless it is clearly redundant.

The same cleanup applies where stored material and preset values go through Math.Round before limit clamps them into slider ranges. There I can drop the explicit (double) casts, but only after confirming that fields like specular_power and reflect still resolve to the double overload when implicitly widened. That applies especially to the values multiplied by 100 or 10. If the fields are float, the products widen the same way, so the rounding is unchanged. The ((System.IDisposable)(stream)).Dispose() calls can become plain Dispose() as long as those types expose a public Dispose. A test should confirm that the label text for a given slider value is unchanged.